In the drs copy step of the migration tool, the code first copies the common drs folder and then the program-specific one. Both copies go through pointless local aliases of the backup directory field. Remove that clutter so the step reads plainly, with copy and backup behaviour left as it is.

Right now the step copies the common folder, _AppPath plus \drs\drs, into _DrsDir. It then copies the program's nb folder, _AppPath plus \drs\ plus nb, into the same place. Each copy only runs if its source directory exists, and each passes a backup path to CopyDirectory. That path is held in a local, backup or backup2, and both are plain copies of _BackupDir. Neither local is changed before use, so they add nothing. A reader may wonder whether the two copies are meant to back up to different places. They are not.

I'll pass _BackupDir straight to both CopyDirectory calls and drop the two locals. I'm keeping the existing order, common first and nb second, because the comment says the nb copy must overwrite the common one at the same path. Behaviour should not change. A test can check that a file in both folders ends up with the nb version in _DrsDir, and that backups still go to _BackupDir.